Product descriptors currently expose their icons as System.Drawing images, which a WPF UI can't bind to directly. Every product's Icon should instead be a WPF image source, so that WPF screens can show product icons without converting them first.

Today each product descriptor, Garridor CSV Editor (code EDITR) among them, declares Icon as a System.Drawing Image and returns the generated resource property, here Resources.PROD_EDITR. That type belongs to GDI+/WinForms. WPF consumers would have to convert it to an ImageSource somewhere, and each consumer would do that separately. I want the descriptor to hand out a System.Windows.Media.ImageSource directly. The generated Resources class only yields Image objects, so I'm routing the lookup through a small helper that loads an image by resource name, ResourceHelper.LoadImage("PROD_EDITR"). I'm keeping the same resource key strings so nothing gets renamed.

The Icon type is probably declared on the shared interface, so that declaration changes too, and every descriptor, including the one written with explicit getters, moves in step. Because the key is now a string, a typo shows up only at runtime. Each read also loads the image again with no caching. A test should iterate all descriptors and check that each Icon returns a non-null ImageSource.